The menu scene builder and the game scene builder both pull in the shared scene-building helpers through a static import. Inside them, a bare call like Node or Label gives no hint that it comes from the shared helper class, so readers have to chase it down. I want every helper call in both builders qualified with the helper class name, so the origin is obvious at the call site. The How To Play and Credits panels also each build an identical previous/next page navigation strip by hand. That strip should be defined once and shared by both panels.

Right now MenuScene has `using static SceneParts;`, so Build and BuildCanvas call CamerasAndEventSystem, BackgroundNode, Node, Label, ButtonNode, AddTooltip and TooltipWindowNode unqualified. ThemeButton does the same. GameScene uses the same import and calls the helpers the same way. Both scene builders also have their own private helpers, such as BuildManagers, ThemeButton, PileNode, CardNode and BuildPauseMenu. That makes an unqualified call ambiguous to the eye: you cannot tell which helper is local and which is shared without looking it up. Dropping the static import and writing SceneParts. everywhere fixes that. The calls get longer, but nothing about runtime behaviour changes, because every call binds to the same method as before.

The second issue is duplication. The HowToPlay and CreditsPanel blocks each create a "NavigationPanel" child, then "Button1" with "<", "Button2" with ">", and a "PageText" label. Each stores that label on the menu (HowToPlayPageText, CreditsPageText). The only differences are the two callbacks: GoToPreviousPageHowToPlay/GoToNextPageHowToPlay versus the Credits pair, each followed by menu.RefreshPages(). I'll add a PageButtons(panel, previous, next) helper in SceneParts that returns the page Text. That keeps the pattern in one place, and the menu code shrinks to one assignment per panel.

I'm putting the helper in SceneParts rather than as a private method in MenuScene. It is built only from the shared primitives, and it belongs with ButtonNode and Label conceptually. It takes UnityAction, so SceneParts needs UnityEngine.Events available; I should check its using list. The hierarchy it produces must keep the exact names "NavigationPanel", "Button1", "Button2" and "PageText", in the same order, under the panel. Anything that looks these objects up by name would otherwise break. Panel order in menu.Panels is untouched.

I'm deliberately keeping the qualification purely mechanical. Each call must keep the same arguments, including the optional text and the extra component types such as typeof(Fader) and typeof(Scaler). The same goes for the overload that takes a Vector2 position in GameScene. Nested calls, like Label wrapped around a Node call for CoinIconBoost and CostIcon, need both levels qualified. If I miss one, the compiler will flag it now that the static import is gone, so compiling is a good completeness check. I need to catch every unqualified call in GameScene beyond the hunk I'm focused on, including inside BuildPauseMenu and similar methods.

A separate cleanup in GameAssets, which splits the theme tuple table into parallel arrays, goes alongside this. Those arrays must stay in ItemID order and all be the same length, but that work is independent of the scene code.

For verification, a test that builds the menu scene should find, under HowToPlay and CreditsPanel, a NavigationPanel holding Button1, Button2 and PageText. It should check that menu.HowToPlayPageText and menu.CreditsPageText are those PageText labels. Invoking Button1 and Button2 should call the matching previous/next GameControl method and then RefreshPages. A broader snapshot comparing object names and component sets before and after would confirm that the qualification changed nothing structurally in either scene.